Every test has to begin by calling a shared reset routine by hand, and only a couple of tests remember to delete the settings file at the end. If a test forgets the reset, or fails before its cleanup line, it leaves state or a config file behind for the next test. Setup and cleanup should happen for every test automatically, whether it passes or fails.

Right now the Helpers module has a Reset routine. It deletes ConfigFile and PcmFile, points WINMM_OUTPUT at PcmFile, and clears ProgramClosing and ProgramFinishedLoading. Every test in WindowTests and ClientTests calls Reset() as its first line, and so does the first test in RuleTests. Only two tests, ReadConfigKeepsDefaultsForBadValuesAndMatchesKeysWithoutCase and SettingsAreSavedOnCloseAndRestored, delete ConfigFile at the end. Those deletes sit after the assertions, so a failing assert skips them. Any test that writes or saves settings and fails can leave a config file behind. A new test that forgets Reset quietly inherits the last test's globals.

xUnit builds a fresh instance of the test class for each test and disposes it afterwards if the class implements IDisposable. That lifecycle fits this job better than a call each test has to remember. I'll put the Reset body into the constructor of a MustInherit base class, ProgramTest. Its Dispose will delete ConfigFile, which runs even when an assertion throws. The three test classes will inherit from it, and the Reset() calls and trailing File.Delete(ConfigFile) lines come out. The module summary should stop claiming it clears globals.

A class fixture isn't right here: it runs once per class, not once per test. PcmFile is left on disk after a test because tests read it to check the audio, and the next constructor clears it anyway. Parallelization stays disabled, which matters because these are process-wide globals and environment variables. Any test class I haven't looked at that still calls Reset will need the same move.